The session tests have grown heavier than they need to be. Some cases overlap with others, and the fake-session factory has an availability parameter that hardly any test uses. I want a leaner suite that still covers how a session is chosen. Every fake session should be reachable unless a test says otherwise, so the tests are easier to read and maintain.

Right now `FakeSession.Available` is a plain bool, so it defaults to false. `FakeSession.Create` takes an optional `available = true` and copies it onto the fake. The only caller I know of that passes `available: false` is `FallbackIsChosenOnlyWhenNoWeightedProfileIsReachable`. That test starts with a weighted profile that cannot be reached, expects `SelectSessionLogicAsync` to pick the weight-0 fallback, then flips `Available` and expects the weighted one. I am dropping it as part of trimming overlapping cases. Whether fallback selection is still exercised somewhere else needs a look, because I don't want that path to lose all coverage.

Once that test is gone, the parameter is just noise, so I take it out of `Create`. The default can't simply disappear, though. If the field stayed uninitialised, every fake built by `Create` would start unavailable and the remaining selection tests would break. So I give the field an initialiser of `true`. The proxy comes from `DispatchProxy.Create`, which should run field initialisers when it constructs `FakeSession`, but I'll confirm the remaining tests still see reachable sessions. Tests that set `Available` or `UnavailableAt` directly on the fake keep working. One compile risk: `status` moves from the fourth to the third position. Any call that passes `available` and `status` positionally would no longer compile. Named `status:` arguments are fine, but I need to check every caller of `Create`.